The message attribute types are being renamed from ProtoClassAttribute to ProtoClass, so PasswordComplexity must refer to them by the new name or it stops compiling. Its message id, 1995883289, must stay exactly the same so serialization still identifies the class.

PasswordComplexity currently carries [ProtoClassAttribute(1995883289)]. Elsewhere in the project the types are now constructed as new XmlManagedMsg.ProtoClass(...) and new XmlManagedMsg.ProtoContract(), so the class itself is named ProtoClass. C# resolves [X] as X or XAttribute, but [ProtoClassAttribute] would look for ProtoClassAttribute or ProtoClassAttributeAttribute, and neither exists after the rename. I'll switch to [ProtoClass(1995883289)] and leave the id and the other attributes alone; [ProtoContract()] already uses the short form. I don't want a using alias that keeps the old name alive, because every message should use the same spelling.

The doc comment above getClassDef also names ProtoClassAttribute. It still says the id must match in three places, so I'll update that reference too. The getClassAttribute override in this file probably builds the attribute with new, and it needs a check to see that it uses ProtoClass and the same id. A test should read the ProtoClass attribute from PasswordComplexity by reflection and confirm that its id equals 1995883289 and matches what getClassDef and getClassAttribute return.